On this screen the POS combo box sometimes briefly carries "System.Data.DataRowView" as its text while it is being filled, instead of a POS code. Anything that reacts to the combo changing, or reads cmbPOS.Text at that moment, can run its lookups against that placeholder rather than a real POS code. That can lead to empty or wrong results, such as a customer's bill history coming up blank. The combo should show and report a proper POS_Code from the first moment it holds items, in every branch where it is filled.

In each branch that loads the POS list, the code fills the data set, checks that rows came back, and binds cmbPOS. It assigns DataSource to ds.Tables[0] first, then sets DisplayMember to "POS_Code", then sets SelectedIndex. Some branches set SelectedIndex to 0. Others set it to -1 and then write a POS code into Text taken from set or set2. The same three statements repeat in all seven places.

The order is the problem. When a WinForms ComboBox gets a DataSource, it binds the items at once and usually moves the selection to the first row. That raises the selection-change events. DisplayMember is still empty at that point, so each item is shown with ToString() on its DataRowView. For that instant, cmbPOS.Text is "System.Data.DataRowView". Setting DisplayMember afterwards fixes the display, but by then any handler wired to the selection change has probably already run with the wrong text. Other code uses cmbPOS.Text.Trim() as the @POS_Code parameter in its queries, for example the customer bill lookup that fills dataGridView4. A lookup with that text would match nothing.

The cleanest fix is to set DisplayMember before DataSource. Then the very first binding already knows which column to show, and Text holds a POS_Code from the first event onward. I considered two other options. One is to unhook the event handlers around the binding. The other is to guard every handler against the placeholder text. Both spread the fix into every consumer, and the next place that binds the combo could still get it wrong. Swapping the two statements keeps each block the same size, changes nothing else about the binding, and is the ordering WinForms expects. I will apply it in all seven places so no branch is left behind.

The edge cases are in the branches that set SelectedIndex to -1 and then assign Text from set.Tables[0] or set2.Tables[0]. With DisplayMember already set, that Text assignment should match an item by its POS_Code. That is what these branches rely on. The branches that find no rows leave the combo unbound, and I leave them alone.

A test should open the screen in each path that fills cmbPOS, as the signed-in main window does, and check three things. First, cmbPOS.Text is a real POS code such as POS1 and never "System.Data.DataRowView". Second, any handler that runs during loading sees that code. Third, a screen that queries by cmbPOS.Text, like the customer bill history, lists that customer's bills rather than nothing.